The combined RSS feed, which gathers recent posts from several boards, renders every item with one board's settings. The new-post marker period, automatic link conversion, image thumbnail width and height, and vote display should follow each post's own board, but in practice they all follow one board, probably the last one read. The feed can also end with extra page output after the closing XML, which makes it invalid for readers. Each item should be rendered with its own board's settings, and the response should contain only the finished XML.

The feed loops over the boards. For each board it builds a "select top N" query that tags every row with the board_no and board_name as literals, fills a DataSet, and probably merges the results into oDataSet. A second loop over oDataSet.Tables[0].Rows then writes each item. The rendering uses sNewIconTerm, sAutoLinkUse, sImgThumbWidth, sImgThumbHeight and bVoteUse, and these are probably set per board inside the first loop. By the time items are written, those variables hold whatever the last board set, so every item gets that board's settings. That is the bug.

The query already carries per-board values into each row as literal columns, so I do the same for these settings. Each board's values go in as SqlCommand parameters selected as columns named newicon_term, autolink_use, img_thumb_width, img_thumb_height and voteboard_use. At the top of the item loop I read them back into the same variables, so the rendering code after that stays as it is. I pass them as parameters rather than concatenating them in, as board_name is, because that avoids quoting problems. I store the vote flag as a string with NBUtil.ConvBoolToStr and turn it back into a bool with NBUtil.ConvStrToBool, so I need to confirm those two round-trip. The other choice would be a lookup keyed by board_no, filled during the first loop and read in the second. That works too, but it adds a second structure to keep in step. Putting the values in the row keeps them tied to the post through any merge or sort.

I have several edge cases to check. The new columns must come out the same for every board, or merging tables with mismatched columns could fail; passing everything as NVarChar makes each one a string column. If any of these settings variables is null when the parameter is added, SqlClient will report the parameter as not supplied. I should check how they are initialised and use an empty string or DBNull if needed. On read, ToString() on DBNull gives an empty string, which the later thumbnail and new-icon logic must already handle.

The ending of the request is also wrong. Creating a new HttpApplication and calling CompleteRequest on it does nothing for the current request, so the page pipeline keeps going and can add markup after the XML. I will flush the response, set SuppressContent, and call CompleteRequest on Context.ApplicationInstance. That sends the XML that has been written and stops anything after it. The catch block after this may still write output, and I need to look at that separately.

A test should use two boards with different new-icon periods, autolink flags, thumbnail sizes and vote settings. It should check that each item's title marker, links, image sizes and vote output match its own board, whatever order the boards are processed in. It should also check that the response body ends at the closing RSS element with nothing after it.